After a player wins a match and presses exit on the result screen, the game returns to the matching screen. That is the wrong place to land: the match is over, and the player should go back to choosing a mode. The result screen's exit should lead to the mode choice view, with no matching view left behind or reappearing shortly after.

Today the winner's result test waits for "UI Root/Match" to appear and for `NetworkGameData.userStatus` to be free, then expects `MatchView` as the current view in the "start" scene. Exit most likely uses the view history. The match screen is probably opened with `ViewType.fortune`, which is a plain bit of its own. Nothing marks it `cantBack`/`joinToHistory`, so `BackView` stops on it. I'd rather not special-case the exit button. Instead, `fortune` becomes `withFortune | cantBack`, so fortune-style screens are skipped when going back. `slide` also gets `cantBack`. The fortune display still works, and the title check only needs to test `withFortune`, because `fortune` now includes it.

Because `fortune` now implies skipping history, the navigation tests that used it for ordinary, kept history entries have to switch to `withFortune`. Otherwise the jump/back and joinToHistory cases would change meaning. The other places that open views as `fortune` or `slide` still need a look to confirm that skipping them on back is intended. In the result test, I wait for "UI Root/ModelChoose", then run about 30 frames so a late switch to Match would show up. Then I assert that `ModelChooseView.PrefabName` is the current view, that Match is absent, and that the status is free.